The option test for BGM volume checks persistence by loading a fresh OptionManager by hand. That does not prove the value survives a real restart of the player. It should reboot the game the normal way and check that the booted option manager reads the saved volume back.

Right now, after pressing CloseBtn, the test builds a standalone OptionManager, calls Load, and compares SoundOption.BGMVolume against the expected value to three decimal places. This only exercises the load routine on its own. It does not cover what a user actually sees at next launch, which is PlayerBoot.Boot wiring up a SystemManager whose optionManager reads the file. I want to reassign manager from PlayerBoot.Boot(), run EngineLoop.Run(1) so startup completes, and assert on manager.optionManager.SoundOption.BGMVolume.

Rebooting means the earlier manager and sound objects are probably stale. So the finally block should not restore through sound.BGMVolume or the old manager. It should go through SystemManager.Instance.optionManager, set BGMVolume back to before, and Save. That way the restore hits whichever instance is live, whether the assert passes or fails. One frame of EngineLoop.Run is probably enough for options to load, but that is worth a check.